When the player enters a dungeon whose map event asks for HP to be shown (a load-scene event with type 1), the team HP bar over the dungeon's checker character does not appear with the player's real values. The bar should be visible and show the master role's current and maximum HP, for example 640 out of 900. Without this, players cannot see their team's health during these dungeons. A test should cover this so it stays working.

The test harness builds the master role from a bare attribute array where only LIFEATT_IS_TEMP_ROLE is set, so HP and max HP are both zero today. Any HP bar fed from those attributes would look empty or stay hidden, and a test could not tell "bar wired up" apart from "bar showing nothing". So I first seed LIFEATT_HP at 640 and LIFEATT_HPMAX at 900 in the shared setup. These are distinct values, which makes a mix-up of current and max easy to spot.

The gap is in the dungeon module. When the server answers with CMD_MAPEVENT_LOADSC and m_bType 1, the checker object should get a CharacterBarHUD whose CurHP and MaxHP come from the master role. Both its hpBar object and its CharacterBar object should also be active. Right now that path probably never turns the bar on, or never feeds it the role's values. The fix belongs in the DungeonModule's handling of that event, and the Checker needs to be reachable so the test can look at it. I still need to check how the HUD decides to hide itself, so that a zero max does not disable it.

For the test, I script the server to send the load-scene event right after CMD_WORLDMAP_WARPCS, enter the dungeon, and wait 20 frames. Then I read the bar state as one string, "640/900 True True", so a single failure message tells me which part is wrong. I also remove the scripted follow-up afterwards, so later steps in the same world are not affected. The test also checks that there is no error output.